The wall-collision handling in the character controller is hard to read. It keeps the index of the wall the character ran into in a variable named `_collTIle`, which has a stray capital and also says "tile" when it indexes the list of wall bounds. That variable is repeated many times in the snap-back code, so every reader has to stop and work out what it refers to. I want the name to say plainly that it is the index of the colliding wall. Nothing about how collisions or the snap position behave should change.

In this part of `Ctr_Chr`, the code loops over `Mgr_InGameMaze.Instance.List_WallBounds`. It looks for the first entry whose `BoxBounds` intersects `BlockCtr.BoxBounds`, stores that index, and breaks. If the index is above -1, it copies `transform.position` into `FixPos`. It then snaps one axis based on which component of `MoveDir` is non-zero: the wall's position minus or plus its extents plus half of `NowMazeCtr.TileSize`. It plays the matching hit animation and writes the position back. The index variable is `_collTIle`. The odd capital I is confusing, and "tile" is misleading because the list holds walls. The index is used in every one of the four snap branches, once for the wall's position and once for its extents, so the bad name shows up a lot.

The fix is a rename to `_collWall`. It fits the list it indexes and reads naturally next to the nearby comments about "the first wall that overlaps". I considered bigger cleanups that the code seems to invite, such as caching `List_WallBounds[i]` in a local or folding the four branches into one signed offset. I'm not doing them now. They would change the shape of the snap expressions, and this pass is meant to be purely cosmetic. Any mistake in a sign or axis there would quietly move the character to the wrong side of a wall.

I need to check that every use is renamed, and there are several. These include the -1 initialiser, the assignment inside the loop, the `> -1` check, and both reads in each of the four `FixPos` lines. Because the variable is a local, nothing outside this method can refer to it, so no other file depends on the name. The loop still breaks on the first hit, the branch order stays x-positive, x-negative, y-positive, y-negative, and the animation names `chr_hit_hori`, `chr_hit_verti_top` and `chr_hit_verti` stay the same.

The same kind of tidy-up is happening elsewhere in the project. In `Mgr_InGameMaze`, I'm dropping unused `receipt` locals, fixing the `_Resotre` parameter spelling, merging a float declaration with its assignment, and simplifying the `_key` conversion. In `Ctr_LevelPopup`, I'm dropping a redundant float cast where the left operand is already a float. In each of those I need to confirm the arithmetic still happens in floating point. The gauge value still divides a cast float by an int, and the level popup divides a float by the literal 4.

For testing, the behaviour to pin is the snap. Given a wall at a known x with a known extents.x, and a tile size, moving right into it should leave the character at wall x minus (extents plus half a tile). The comment's example is a wall at 5, extent 0.5 and tile size 1, which gives 4. Moving left, up or down should give the mirrored values with the right animation. The test should also cover the case where no wall overlaps, where the position must be left alone.